The purchase line edit dialog's code is hard to read and maintain. The field holding the invoice supplier's id and the routine that reloads the item combo both have opaque hex-like names. So do several event handlers and a find-title handler. The names should describe what each thing does, so that the VAT-key logic and the item-reload calls can be followed without tracing every definition.

The field holds the invoice's supplier id. Setup assigns it from supplierID, and the VAT code passes it to PartnerUtils.VatKeyForPurchase to decide whether the supplier's purchase VAT key overrides the item's, and to set cbxTax. Its name tells a reader none of this. The same goes for the method that refills the stock item combo while keeping the selection: it runs after the add-item dialog and after the search dialog returns OK, before Functions.SetComboValue picks the new record. I'm renaming the field to invoiceSupplierID and the method to RefillItemCombo, which match their existing doc comments.

This is a pure rename with no change in behaviour. Every reference has to move together: the declaration and the assignment in Setup, both VatKeyForPurchase calls, and both refill calls. The handlers for chkDatesOption1, cbxPartner, the form's KeyDown and the find-title click get conventional control_event names. Their definitions, the designer wiring and the Ctrl+F call from KeyDown all have to agree. The item combo field itself keeps its unclear name for now. The real check is a clean build, plus a quick manual pass: the partner VAT override, adding an item, and searching for one should all behave as before.